When a quick-configuration import file lists a trunk group header for a group that already exists, the trunks after it are attached to whatever group was added last rather than to the existing group. Trunks that already exist also get no group membership row at all. Re-importing a file should put every listed trunk into the group named above it, whether the group or trunk is new or already present.

Right now fkTrunkGroup is assigned only inside the branch that adds a new TrunkGroup row. A header for an existing group leaves fkTrunkGroup pointing at the previous group, or at Guid.Empty if no group has been added yet, so the trunks that follow either join the wrong group or get skipped. Trunks behave the same way. tRow.Pkey is set only when a new Trunk row is added. For an existing trunk it stays unset, so the check that tRow.Pkey is not Guid.Empty fails and no membership row is written.

The fix is to set fkTrunkGroup from tstrPkey after the group branch, and tRow.Pkey from tstrPkey after the trunk branch. This works for both paths because tstrPkey holds the existing row's key when there is a match and the fresh GUID in the new case. I should still check how tstrPkey is filled when an existing row is found, to be sure it is always a parseable Guid there. A test should import a file whose header names an existing group followed by both new and existing trunks, and confirm that each trunk gets a membership row pointing at that existing group.